The generated SDMX API classes use the Liquid Technologies runtime's Conversions.ConversionType enum in their serialization metadata attributes, naming the string conversion as ConversionType.String. The string member of that enum is now ConversionType.type_string, so these attribute arguments no longer match it. Every string-typed element and attribute across the registry, query, message, structure and generic namespaces should name type_string. The library should then build again, and URN, AgencyID, HierarchicalCodelistID, Version and similar members should keep serializing as plain strings.

In this registry class, the URN, AgencyID, HierarchicalCodelistID and Version properties each carry an ElementInfoSeqPrimOpt attribute. Each attribute passes Conversions.ConversionType.String as the conversion type. The runtime's enum member for string conversion is now type_string, so those references no longer match the enum. Nothing else in the attributes needs to change: element names, the namespace URI, the IsValid* validity member names, whitespace rules, the identifier pattern and the -1 bounds all stay as they are.

The fix is a straight rename at each use site. I could add a local alias or constant mapping String to type_string, but that would only hide the mismatch. It would also differ from how the other generated classes are being updated. The same edit is needed across the codebase: the query, generic, message, structure and other registry classes all use ConversionType.String in ElementInfoSeqPrimMnd, ElementInfoSeqPrimOpt, AttributeInfoPrimitive and AttributeInfoPrimitiveAttribute. Some of them use the fully qualified LiquidTechnologies.Runtime.Net20 prefix and some use the short Conversions form. A search for ConversionType.String should catch every remaining occurrence, including files I haven't opened yet. I should also check whether any other ConversionType members were renamed the same way, for example for dates or integers. That still needs a look.

There is no change in behaviour to reason about. Once the build succeeds, the best check is a round-trip test. It should serialize and parse a registry query that sets URN, AgencyID, HierarchicalCodelistID and Version, and assert the string values come back unchanged. A second case should confirm that an optional element whose validity flag is off is still left out of the output.